Many model source files carry using directives for namespaces they no longer reference, such as navigation, usages, validations and feature-flag namespaces in the email screen node file. This clutter hides real dependencies and adds noise. The unused imports should be cleaned out without changing behaviour.

The email screen node file imports ServiceStudio.Navigation, ServiceStudio.Navigation.Support, ServiceStudio.Usages and ServiceStudio.PluginAPI.Model.FeatureFlags.ConfigurationFeatureFlags at file level. It also has a using for ServiceStudio.Model.Validations inside the ServiceStudio.Model namespace block. These are probably unused here. I am taking them out and keeping everything the code still resolves through, including the IPluginModelNode alias and the nested Expressions and BridaNia.ObjectKeys usings. I am not adding fully qualified names in place of the imports, because that would only move the clutter somewhere else.

The same cleanup runs across several sibling model files. In a few of them I am also marking classes partial, such as CreateEntity, the nested Kind and SMSWidgets, so they can be split across files. The one real risk is extension methods or type names that resolve only through a removed namespace. So the check is that the solution builds without new errors or ambiguities, and that existing tests still pass with behaviour unchanged.